The billing code that fills the patient grid keeps a list of loaded patient updates in a local called `result2`. That name says nothing about what the list holds, which makes the method harder to read and review. The list should get a descriptive name, and behaviour should stay exactly as it is.

Right now the method takes `patientsIds.Except(...)` against the patients already in the list. The comment notes that this also drops repeated IDs, and that an empty request adds nothing. The remaining IDs go to `LoadPatientBillingUpdatesAsync`. The returned `List<PatientBillingUpdateByDateDTO>` is stored in `result2`, appended with `patients.AddRange`, and then `datesGridView.RefreshData()` runs, because the grid is bound to the same list instance. The only problem is the name `result2`, which hides that these are freshly loaded patients. I'll rename it to `loadedPatients` and change nothing else.

This is a pure rename inside the method, so no logic changes and no other references need updating. Other billing files get the same kind of cleanup for names like `list2`, `num` and `eventHandler2`. A test only has to confirm that behaviour is unchanged: IDs already shown are not loaded again, and new patients still show up after `RefreshData`.